The dialog component passes MudBlazor enum parameters as raw numeric casts: its title text gets a Typo cast from 12, and both action buttons get a Variant cast from 1. If MudBlazor ever reorders or inserts members in these enums, the dialog's look would change without any compile error or warning. The same problem exists in other components, such as the barcode field, the card header and the loading indicator. Each value should name the member it means (caption for the title, Filled for the buttons) so that intent is visible and library changes cannot silently restyle the UI.

The dialog builds its render tree by hand. The TitleContent fragment opens a MudText and sets Typo to `(global::MudBlazor.Typo)12`. Both buttons are rendered inside the `LeftButtonOnClick.HasDelegate` branch, and both set Variant to `(global::MudBlazor.Variant)1`. The other parameters already use typed values: StartIcon, Color from LeftButtonColor and RightButtonColor, and the click routing through the base class. Only these three enum arguments are bare integers.

The problem is that a cast integer ties the UI to the declaration order of MudBlazor's enums. The barcode component's comment says this directly: reordering Variant, Adornment or Color members would change the look silently. The compiler accepts any integer cast to an enum type, and `RuntimeHelpers.TypeCheck<T>` only checks the static type, not whether the value is meaningful. A library upgrade could therefore turn a caption title into some other typography, or filled buttons into outlined ones, and nothing would flag it.

The fix is to name the members: `Typo.caption` for the title and `Variant.Filled` for both buttons. These are the members the current numbers are intended to denote, matching the meaning already used elsewhere, where Typo 12 becomes caption and Variant 2 becomes Outlined. I considered keeping the casts and adding comments or a unit test that asserts each member's ordinal. That would only detect the drift after the fact and would still hide the intent. Named members make the compiler break loudly if a member is renamed or removed, which is the failure mode we want.

This is a wider cleanup, not a one-off. The barcode field (Variant, Adornment, AdornmentColor), the card header (avatar Color, two Typo values) and the loading indicator (Color and Size) get the same treatment. Their now-obsolete warning comment goes away because the hazard it described is gone. In this dialog I leave the sequence numbers, the HasDelegate guard and the click-routing comments untouched, so behaviour and diffing stay the same. One edge to note: if MudBlazor's current ordinals do not actually line up with the names I'm choosing, the rendered look would shift, so I should confirm the numbers map to caption and Filled in the version we reference.

A test should render the dialog with a left-button delegate set. It should then assert that the title MudText receives `Typo.caption` and that both MudButtons receive `Variant.Filled`, comparing against named members rather than integers. A rendering with no delegate should still produce the title and no buttons.